The outdoor model select dialog's InitializeLayout and InitializeEtcButton still take the old Midarel.Entity system-default type. SystemModelDefault has moved to the Midarel.SFC.Entity namespace, so the dialog needs to follow it. Otherwise its signatures no longer match what callers pass in.

In OutdoorModelSelectDialog, InitializeLayout and InitializeEtcButton both take a parameter of the fully qualified type Midarel.Entity.SystemModelDefault. They read ConnectableOutdoorUnit to choose between the simple-model layout and the etc-button unit types. The SystemModelDefault entity now belongs to Midarel.SFC.Entity, and the manager files add Imports Midarel.SFC.Entity. So the old qualified name either fails to resolve or points at the wrong type, and the value returned by GetSystemModelDefault would no longer fit.

I'll use the bare name SystemModelDefault, as IndoorModelSelectDialog does. That relies on the file's imports or root namespace resolving the name to the SFC type, and I still need to check that this doesn't become ambiguous with anything left in Midarel.Entity. The method bodies stay as they are, since they only touch ConnectableOutdoorUnit. A test should confirm the dialog builds and that a default listing SMMS_e still gets the simple layout.